The period-choice value (期間_選択項目) on meal-intake records is held in memory but never written to the T_日常業務_食事摂取記録 table. When a record is saved and reopened, the user's period choice is lost. It should persist like the other record fields.

Right now cデータ_食事摂取 declares 期間_選択項目 after the "Not stored: filled by the screen" comment, next to 設定画面ID and the display names. It is also missing from the shared 列 array, which lists the columns that map to T_日常業務_食事摂取記録. So whatever the screen sets there is probably never saved, and it comes back empty on reload. The field needs to be treated as real record data.

I'll move the declaration up beside 掲載期限日, above the "Not stored" comment, so the code documents the field honestly. I'll also add "期間_選択項目" to the end of 列 so the field is saved with the others. The bath record class has the same problem and needs the same fix in its ModifyList column list. The table probably needs the column too; I still need to check that. A test should save a record with a non-default 期間_選択項目, reload it, and check that the value comes back. It should also confirm the screen-only fields are still not written.